The customs declaration service builds its user-name lookup through the shared value-conversion interface. That interface's dictionary method is being changed to take an argument. This caller still has to build and keep getting the complete user dictionary it gets today.

Right now the service resolves an `IConvertUserId` from `ConvertValueRegister`, casts it to `IConvertValue`, and calls `GetConvertDictionary()` with no arguments. That gives it `allDic`, which is used later to turn user ids into display values. The shared interface's `GetConvertDictionary` is changing to require a parameter, probably a filter or context that narrows which entries come back. Once that lands, this parameterless call no longer compiles.

Here I want the old behaviour, the whole dictionary, so I pass `null` and leave the rest of the method alone. I could collect the user ids from the current page and pass them to narrow the lookup, but that would reorder the method and change what it does. This change is only meant to follow the signature. That only holds if the implementations treat `null` as "no restriction", so I still need to check the `IConvertUserId` implementation and every other caller of `GetConvertDictionary`. A test should confirm that a `null` argument still returns every user entry, so names on the customs declaration list resolve as they do today.